When the text being split into words ends exactly with a space entity ("&nbsp;") or with a numeric character reference of two or three digits, the tokenizer does not recognise it. A trailing space entity should be kept as a word of its own, so that text ending in these sequences splits the same way it does when they appear earlier.

In the '&' branch the checks that `&nbsp;` and the numeric references are long enough use `index + 6 < s.Length` and `index + 5 < s.Length`. These are strict comparisons, so an entity whose last character is the last character of the input never passes the check. It then falls through to whatever the else paths do with a plain '&'. The fix is to compare with `<=`. That is exactly the condition under which `s.Substring(start, 6)` or `(start, 5)` stays in range, so the bounds stay safe.

The numeric references already become words on their own, so the bound change is enough for them. `&nbsp;` is different: it only adds to `prefix` and waits for a later word to take it. At the end of the input there is no later word, so it would probably be lost. When `index` reaches `s.Length` right after `&nbsp;`, I'll add an empty Word that carries the prefix and then break. I put this inside the branch rather than adding a general flush after the loop, because I haven't checked how the loop exit treats a pending prefix.

Tests should cover input ending in `&nbsp;`, in a three-digit reference such as `&#160;`, and in a two-digit one, plus input that is only `&nbsp;`. Each should also check that the earlier words do not change.